In CacheWCFObject, the null CacheDependency local is called dependency1. The name says nothing about its purpose, and a reader could take it for a real dependency. Give it a name that makes clear no dependency is attached, so the cache insert call is readable at a glance. Behaviour must stay the same.

CacheWCFObject first removes sKey from HttpRuntime.Cache, because Mono throws when Insert replaces a NotRemovable item. It then inserts oPassed with no absolute expiration, a sliding expiration of TimeSpan.FromMinutes(4320), NotRemovable priority and the WCFCacheRemoved callback. The dependency argument is a local typed as System.Web.Caching.CacheDependency and set to null, but its name, dependency1, reads like a numbered placeholder. Someone scanning the Insert call could wonder which dependency it is. Renaming it to noDependency states the intent directly.

I could instead pass a typed null inline in the call. A named local keeps the long argument list easier to read, though, and it keeps the overload choice explicit. The rename is local to this method, so no other code needs to change, and the cache behaviour is identical. Existing tests of the caching path should pass unchanged. No new test is needed.